When neither the server nor the configured setting names a signaling URL, the client falls back to port 5000 on localhost. The local signaling server is expected on port 8765, so an unconfigured client cannot reach it. The fallback should use port 8765.

ResolveSignalingUrl returns the URL it is given whenever that URL is not null, empty or whitespace. Otherwise it calls Setting(SignalingUrlVariable, …) with a hard-coded fallback of "ws://localhost:5000/ws". So a client with no server-provided URL and no environment setting connects to port 5000. The problem is that the signaling service is expected on 8765, which probably means port 5000 was a leftover web-server default. The fix is to change only the fallback literal to "ws://localhost:8765/ws". The path, the scheme, the whitespace check and the lookup of SignalingUrlVariable all stay as they are.

I'm not touching WebBaseUrl or UpdateFeedUrl, because those describe a different endpoint. Before finishing, I still need to search the project for any other place that assumes 5000 for signaling, such as server launch settings, docs or tests, so they stay in sync. A test should pin down three things. Null or whitespace input with the variable unset resolves to the 8765 URL. A set variable still wins over the fallback. A non-blank input comes back unchanged.